The tournament match-end screen code carries clutter that other menu scripts are also being cleared of. Prefab loads are wrapped in casts that do nothing, a few instantiated objects are stored in locals that are never read, and the team-points comparer routes its result through a temporary variable before returning it. This produces compiler warnings and makes the code harder to read. The cleanup should leave behaviour exactly as it is. The same dialogs and menus should still appear under the same conditions, and tournament teams should still sort the same way.

In TournamentMatchEndMenuManager, every menu spawn casts the result of Resources.Load to GameObject before passing it to Instantiate. The achievement dialog call also casts the clone back with "as GameObject" and stores it in notificationObject, which is never used. Instantiate accepts a plain Object, so both casts are noise. The unused local probably triggers an "assigned but never used" warning. I'll pass the loaded asset straight to Instantiate and discard the return value. That is the same pattern being applied in TeamSelectionMenuListener, KnockoutMatchEndMenuManager, SelectionMenuListener and the other listeners, so the codebase stays uniform.

The comparer that casts its arguments to tournamentTeam and compares pointss sets returnVal in each branch and returns it at the end. I'm returning 1, -1 or 0 directly from each branch. The ordering must stay exactly the same: 1 when the first team's pointss is greater (going by the branch structure, since that first condition isn't in the lines I have), -1 when it is less, and 0 otherwise. Turning the direction into a descending sort isn't in scope.

The main edge case is the cast itself. Today a missing resource makes Instantiate receive null, so dropping the cast doesn't change that failure mode. A prefab that isn't a GameObject would fail differently, which is worth a glance at the resource folders. The achievement gate still checks IsAchievementUnlock before spawning the dialog and unlocking. A quick check should confirm that win and lose still show VictoryMenu or LostMenu, that the first tournament win shows the achievement dialog exactly once, and that standings sort identically to before.